The fire-fighting test for the truck doesn't really test that water puts out the house fire. It sends the fire's particle-collision message itself, once for the cannon and 55 times for the hose. So it would still pass if the jets pointed the wrong way, never collided, or the fire had no collider. I want the test to play the scene as a player would: raise the cannon, aim the held hose, and see the fire shrink, smoke and finally go out only because the water reaches it. Other tests that fake engine callbacks should move the same way.

Today `HoseSpraysWhileHeldDrawsTheRopeAndPutsOutTheHouseFire` builds the truck with a cannon jet and a hose jet made by `Particles`. These are bare particle systems with no orientation and no collision settings. The fire sits at 27, 9 with no collider at all. The test proves the fire reacts only by calling `burn.SendMessage("OnParticleCollision", ...)` directly. It sends one call for the cannon and asserts the flames drop below 1.48. It then loops 55 times for the hose and steps a frame. None of that depends on where the water goes, so the assertions check the fire's bookkeeping, not the interaction.

To let the engine deliver those hits, the scene has to look like the real one. The jets need to point along their nozzles and report collisions. I'll add a small static helper, `Jet`, that wraps what `Particles` returns. It turns the system 90 degrees about x so it fires down the nozzle, enables the collision module and sets `sendCollisionMessages`. I'll use it for both the cannon's `ps` and the hose's `HoseWater`. A helper keeps the two jets configured the same way and keeps the build method readable. The fire then gets a `BoxCollider2D` of 2 by 6 and moves to 32, 8. That puts it where both the raised cannon's stream and the hose, held toward 30, 6, can reach it. Whether the test host actually simulates particle collisions against 2D colliders still needs a look. The other tests moving from manual `SendMessage` calls to `AddEvent` plus `Run` suggest the host is being taught to drive such callbacks itself.

The test flow changes to drive the cannon through input. A drag of two units left on the cannon raises it. The flames must then be below 1.5 and the smoke emitting. A drag back right lowers it, and I record the remaining scale as `left`. After the hose is held, the existing checks still hold: position, emission, sound and the rope's last point. I add that the flames are below `left`, so the hose's water itself shrank them. The fire must still exist at that point, and `cannon.ps` must not be emitting, so the cannon can't be what's doing the work. Finally `Run(1f)` replaces the fixed loop, and the fire must be gone. That leaves the number of hits to the simulation rather than to a hard-coded 55.

Edge cases I need to handle. The drag lengths and step counts have to actually move the cannon to its raised and lowered states. Otherwise the first assertion fails for the wrong reason. Moving the fire must not put it in the hose's path before the hold, or the "fire still exists" check becomes timing-sensitive. The collider size has to catch the cannon's arc without also catching stray particles while the cannon is down.

What the test should pin down is causation through the scene. The cannon alone damages but doesn't finish the fire. Lowering the cannon stops its jet. The hose alone, held over the fire, finishes it within a second of play. If a later change misaims a jet, drops collision messages or removes the collider, this test should now fail where the old one would not.